The report generator no longer lines up with the current measurement model and report helpers. The result sections in this file still refer to old names for the molar mass, zeta potential and electric-field values, to the old optional-value formatter, and to old helper classes. The sections therefore no longer build against the rest of the project. The wanted outcome is for the size, molar mass, particle concentration, turbidity, zeta and zeta-settings sections to read the current model again. They should produce the same report lines, labels and number formats as before, so that generated reports look unchanged.

Today the result sections read `meas.molarMass`, `meas.zetaPotential`, `meas.zetaFirstValue` and `meas.zetaSecondValue`. They print optional zeta values through `ReportTypes.formatOption`. They also build their per-line formatters from closure classes named `AverageLengthFormat`, `MolarMassFormat`, `ParticleConcentrationFormat` and `TurbidityFormat`. The cumulants line falls back to `EmptyFields` on error and uses `CumulantsFields` on success. The zeta-settings field creates `ElectricFieldModeFormat` by passing the owning section to a constructor.

The model and its neighbours have moved on. Other code now reads `measurement.zeta`, `zeta_pot_avg`, `laserPower`, `sample.dndc` and `model.content.table`. So the names this file uses probably no longer exist, and nothing here compiles until it is brought in step. The zeta sections need their members spread across more than one declaration, which is why `ZetaResultsSection` and `ZetaSection` become partial.

I could add compatibility properties on `MeasurementResult` under the old names. That would keep two vocabularies alive, and the rest of the project has already committed to the new one. So I will point every reference at the current name instead:
- `mw` for molar mass.
- `zeta` for the zeta result.
- `electricFieldFrequency` and `voltageAmplitude` for the two zeta-settings values.
- `formatOptional` in place of `formatOption`.
- `WrappedFormatterA`, `C`, `D` and `E` in place of the four per-line formatters.
- `MissingPolydispersityLine` and `PolydispersityLine` in place of the two cumulants fallbacks.

For `ElectricFieldModeFormat`, I set `@this` through an object initializer rather than a constructor argument. Whether that type still has a parameterless constructor and a settable `@this` field needs a look where it is declared.

The output text must not drift. The format strings stay as they are: "Molar Mass (kDa): %s" with "%.2f" and the 0.001 scaling, "Particle Concentration (1/mL): %s" with "%.1f", "Turbidity (NTU): %s" with "%.2f", and "%.1f" for the average length. The optional and error paths keep their shape:
- A missing zeta result yields no lines.
- A failed zeta result yields dashes.
- A failed cumulants result still emits a size line with "-".

`formatOptional` must still print a dash for an absent `mu_avg` or `zeta_pot_avg`, as the comment on the mobility line says. I need to confirm that in `ReportTypes`. The renamed formatter and polydispersity classes must also behave exactly like the ones they replace.

The riskiest part is the zeta-settings mapping. `FirstValueField` moves from `zetaFirstValue` to `electricFieldFrequency`, and `SecondValueField` moves from `zetaSecondValue` to `voltageAmplitude`. I should check against the model that these really are the same two quantities in the same order, because a swap would still compile. The same check applies to `mw` versus the old molar mass field. The comment above the cumulants error branch still names `EmptyFields`, so I should update it to match the new fallback. Any other section files that touch these fields or helpers must move at the same time.

A test should render a measurement with molar mass 150000 and expect "Molar Mass (kDa): 150.00". It should render the zeta section three times: with no zeta result, expecting no lines; with an error result, expecting dashes; and with a zeta whose `mu_avg` is absent, expecting a dash on the mobility line. A failed cumulants result should still give the "-" size line. Last, the test should set the electric field frequency and voltage amplitude to distinct values and assert that each appears in its own field, which pins the mapping.